Several forms load their toolbar and image-list icons straight from the resource table. The table has no pictures in it, so the lookups come back null. Adding a null to an image list throws, and the forms never initialize. A missing icon should show as a blank picture, and the form should still open.

Each form now calls ResourceManager.GetObject with a name such as "img_男", "表格" or "供应商", casts the result to Image, and hands it to imageListMain.Images.Add or to a button's or tab's Image. The resource table has no picture entries, so GetObject returns null. The cast lets null through, and the image list rejects it, so initialization fails. I'm adding one helper on the resources class. It looks the name up using resourceCulture. If the result isn't an Image, it returns an empty 32x32 Bitmap.

I considered null checks at each call site. That would repeat the same logic in every form and still leave the image list without its key. The helper keeps both keys, "UnChecked" and "Checked", present even when their pictures are missing. Every call site across the forms has to switch to the helper, including those that set button and tab images. A test should ask for an unknown name and check that it gets a non-null 32x32 image. It should also check that adding that image to an ImageList doesn't throw.